The orders module files carry a lot of leftover `using` directives for namespaces they no longer reference. These include DXErrorProvider, the layout view, layout customization and a batch of NORRIRIA query, controller, model, print, settings and store namespaces. They clutter the header and hide the real dependencies. They should be pruned so only the imports in use remain.

This file in NORRIRIA.POS.Forms.Modules.Orders imports much more than it uses. Beyond the WinForms, DevExpress Utils, XtraEditors, grid columns, XtraLayout and UserControls.Editors namespaces, it pulls in DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraLayout.Customization. It also pulls in NORRIRIA.DB.Query, several NORRIRIA.POS.Forms and POS.Models namespaces, Domain.Models.Stores, POS.Setting and Repositories.Stores. I think these are leftovers from earlier code. Each one makes it look as if the form depends on stores, settings, printing or repositories when it probably doesn't.

I'm removing only the directives that nothing in the file resolves through, and keeping the rest as they are. The risk is an extension method or a type name that quietly resolves through one of the removed namespaces. So the check is simply that the project still builds with no new unresolved names. A type that exists in two remaining namespaces could also become ambiguous. Other module files are getting the same clean-up.